Several equipment symbols test whether a datum point or cable port output already exists by comparing it with Nothing through the equality operator, not by a plain reference check. Depending on the output's type, that comparison can be late-bound, go through an overloaded operator, fail to compile, or fail at run time. The intent is simply "no output yet, so create one." Each such check should be a reliable "does this output exist" test. The same should hold in the other equipment symbols that use this create-or-evaluate pattern, so behaviour is consistent across all of them.

In this symbol's evaluation, each output runs the same logic: DatumPoint1 and CablePort1 to CablePort4. If the user has not deleted the output, the code checks whether Output equals Nothing. If it does, the code creates the output. Otherwise it re-evaluates the output, but only when the user has not taken control of its behaviour. The test is written as `Output = Nothing`. In VB that is a value comparison, not a reference check. For an object-typed or class-typed property it can bind late, call an overloaded equality operator, or refuse to compile under stricter settings. It probably works in the common case, but it does not clearly say "there is no object yet," and that is all the branch cares about.

The fix is to use `Is Nothing` in each of these checks, which makes it a pure reference test. I considered pulling the repeated create-or-evaluate block into a shared helper, but each output has its own Create and Evaluate methods. That refactor is bigger than this problem needs. The other branches stay as they are: the HasBeenDeletedByUser guard, the IsBehaviorControlledByUser check, and the Create/Evaluate calls. Only the existence test changes.

The same `= Nothing` form appears in other equipment symbols with the same structure, including EBMXS, EBMB_L, EIDF_CD and EDS1BDeadEndSingleG, and they should be changed the same way. It is probably worth searching the project for any other `Output = Nothing` uses. A test should cover two cases. On first evaluation, each output that has not been deleted gets created. On a later evaluation, an existing output is not recreated: it is re-evaluated when it is not user-controlled and left alone when it is.